Opening a technician service call in the mobile app fails. The local data layer does nothing with service-call complaints, causes, corrections, products or history: most of these operations throw "not implemented", and a few are marked as unused and throw "not supported". A technician therefore cannot load a call and see its parts and history, pick or edit a complaint, cause or correction, or start a new call on the device. The call's data should be stored and read locally. Description edits and device-created entries should survive the next sync until the call is saved.

Today every service-call member of this data service is a stub. The complaint, cause and correction getters, inserts, deletes and edit methods throw NotImplementedException. So do the four GetNextAvailable…Id methods. CreateServiceTechnicianServiceCallTables, InsertServiceCallProducts, InsertServiceCallHistory, DeleteServiceCallProducts and DeleteServiceCallHistory sit in the "Members nothing calls" region and throw NotSupportedException. That was true until now. The view model's load path now creates the tables up front. Inside a transaction it also replaces the products and history with what the server returns. So those five methods have to work, and they belong with the real members, not in that region.

Most of the work is plain sqlite-net use through the existing Db() and Rows<T>() helpers. Table creation makes the five TechnicianServiceCall* tables. Products, history and complaints are bulk-inserted. Deletes clear the whole table, or for causes and corrections only the rows matching the given ComplaintId or CauseId. The filtered getters filter Rows<T>() in memory. These tables hold one technician's calls, so that cost should be small, and it matches how the rest of the file reads rows. History comes back newest first, ordered by Updated descending, because that is the order the editor wants to show.

Causes and corrections need more care. A technician can edit a description locally, and the server's copy of the same row can arrive again before the call is saved. If a plain insert or a replace runs, the edit is lost or the insert collides on the key. I use InsertAll with "OR IGNORE" for those two. A row whose id already exists stays as the device has it. Single-row inserts stay plain Insert, since they are for rows the device creates itself. The edit methods run one UPDATE that sets Description and IsEdited = 1 by Id. I take the table name from GetMapping rather than hard-coding it. Going through SQL directly avoids loading the row and writing back every column, and the flag is what lets the next save send the changed text.

Rows made on the device need ids that cannot clash with server ids. I give them negative ids. The next id is the smaller of zero and the lowest existing id, minus one. An empty table, or one holding only positive server ids, yields -1. If local rows already exist, the new id is one below the lowest. DefaultIfEmpty(0) covers the empty case. The service-call variant reads ServiceCallModel rows rather than TechnicianServiceCallModel. That follows the existing model types, but it probably needs a look to confirm it is the table new calls are actually written to.

Some things stay as they are: GetServiceCallTechnicians and InsertServiceCalls are not part of this step. I should still check whether the complaint refresh path calls DeleteServiceCallComplaints before inserting, because complaints use a plain insert and would fail on duplicate ids otherwise. IsEdited must also exist as a mapped column on all three models for the UPDATE to succeed, which needs checking in the model project.

Tests should pin down a few behaviours. The next-id rule gives -1 on an empty table, -1 when only positive ids exist, and one below the minimum when negatives exist. Re-inserting a cause or correction with an existing id keeps the locally edited description. An edit sets both Description and IsEdited. Deleting causes for one complaint leaves other complaints' causes alone. History comes back ordered by Updated descending. Finally, the table-creation call should be safe to repeat, since the view model calls it on every load.